Two client controls misbehave. The progress window should show no progress bar at all while its percentage is unknown (-1). Once a real fraction such as 0.5 is set, it should show a bar. Today the window does not reliably handle the "no percentage yet" state. Separately, the number editor used by the script parameter editors (32 px high, with a 20 px spin button) does not step the value down when the lower half of its button is clicked. Users cannot lower a parameter that way. Both should work and be covered by tests.

The number editor decides up or down from where the mouse lands on its button named "scrollButton". At the size the script parameter editors use, 101 by 32 with a 20 px button, a click in the lower half should decrement. It doesn't, so the half test is probably measured against the wrong height or origin, for example the editor's height instead of the button's. I'll fix that comparison so it uses the button's own bounds. I'll keep it inside the control rather than adding a separate decrement control, since the split-button behaviour is what users already expect.

For the progress window, a percentage of -1 means "unknown" and should draw no bar. Setting a real fraction afterwards must then show one. The property must also hand back exactly what was set, so callers can tell the two states apart.

The tests go alongside the existing search-box test. In the first, I set -1, show the window, pump events, read back -1, then set 0.5 and read back 0.5. In the second, I host the editor in a form at the 32 px size, starting at Value 5, and find the button with Controls.Find. OnMouseDown and OnMouseUp are protected, so I invoke them through reflection with a left-button MouseEventArgs. A click at y 13 sits in the lower half of a 20 px button and must take the value to 4. A click at y 3 sits in the upper half and must bring it back to 5. Each test closes its form or window before disposal.